Capsule shape fitting builds an array of the owned meshes and then takes its length separately. Other shape-fitting code probably repeats this. I'd like the array and its count supplied together by one shared step, so the fitting code stays short and consistent. Fitting results and failure handling must not change.

Right now SetShapeFromMeshes projects GetOwnedMeshes() to m.Self and materializes the result into arr. It stores arr.Length in len. A bare scope block then calls GetCapsuleShapeFromMeshes_private with Self, arr, len, roundness and containment. If that call fails, the method returns and leaves Start, End and Radius untouched. Otherwise it assigns the three out values. The block braces already hint that the body wants to be a unit taking the array and count. So I'll use a new IEnumerable extension that materializes the source once and passes the array and its Length to a callback. The existing body then becomes that callback almost unchanged.

The early return now leaves the lambda instead of the method. Nothing follows the call, so the effect is the same. The out locals move into the lambda, which captures this, roundness and containment. An empty mesh set still gives a zero-length array and zero count, exactly as before. The helper has to go in the shared extensions class. Other shape types using the same pattern probably want the same treatment, but that still needs a look. A test should check three things: a failed fit leaves Start, End and Radius unchanged, a successful fit sets all three, and the count passed in always equals the array length.